When a report options dialog comes back with a LastDays value of -1, which means the input was not valid, the app opens the data report dialog instead of asking again. So a user who mistypes the period in the summary, detailed summary, session or others report ends up in an unrelated report. Each report should show its own dialog again until the input is valid. Also, choosing "Others" as the report type in the destination report shows nothing. It should open the others profit and loss view, the same way Call and Data open their views.

Every report entry point follows the same pattern. It shows an options dialog and, on OK, checks `m_objUsageRep.LastDays == -1`. If that holds, it calls `ExecuteDataReport()`. The -1 value marks invalid input, so sending the user to the data report dialog is just wrong: the user asked for one report and gets another one's options. The fix is to call the dialog's own entry point again. That is `ExecuteDSummaryReport()` in the first block here and `ExecuteSummaryReport()` in the later one. The other report files need the same correction, each calling its own method: session, others and the summary variants. I am keeping the existing shape, a re-entrant call inside the OK branch, and not adding a loop around `ShowDialog`, so the change stays small and matches the pattern everywhere.

One thing still needs a look. After the nested call returns, the outer method goes on to the `BTN_OK.DialogResult == DialogResult.OK` check. Whether the report then also opens from the outer call depends on how the dialog sets BTN_OK when it reports -1. That needs checking, along with the comments that describe the call order.

In `ExecuteDestReport` the report type picks the view, but only "Call" and "Data" have a branch, so "Others" silently does nothing. I will add an "Others" branch that opens `OthersProfitandLossReport`. Like the Data branch, it sets the date range through `setDateToAndDateFrom` and uses the "AllPrevious" label when `AllDays` equals "5000". It sets report type 3, restores the cursor and shows the form modally. The summary comment gets updated to match. Tests should check that a -1 result shows the same dialog again and never the data report, and that "Others" opens its view with report type 3 and the right from/to strings, including the all-previous case.